When a goods receipt is saved, the customer's invoice number is sent to the database as raw trimmed text. It should be stored as a whole number, so the num_nf_cliente value matches its numeric column. This applies both when inserting and when updating an entry.

Today both save paths check whether edtNumNFe is blank. If it is, they bind DBNull to num_nf_cliente. Otherwise they bind edtNumNFe.Text.Trim(), which is a string. The column is probably numeric, so the string parameter may be rejected by the database or handled as text. The fix is to convert the value on our side, keeping the blank-to-null branch as it is. I'll use the existing Aux.StringToInt rather than int.Parse, because it probably tolerates stray characters or surrounding spaces. I'm passing the raw text into it, so I should check how it handles whitespace and what it returns for non-numeric input.

Both the insert block and the update block have the same pattern, so both need the change. Anywhere else that reads or writes num_nf_cliente, such as queries or grid formatting, should be checked to see whether it still expects text. A test should save a receipt with a number like " 123 " and confirm that 123 is stored. It should also confirm that an empty field still stores null, and that a non-numeric entry behaves predictably.